When the quantity of a compound item on a delivery note is changed and the save fails, only the parent item's quantity is rolled back. Its sub-items stay at their rescaled quantities and prices, and during compound edit the matching entry in the compound item is out of step too. The document then shows totals that were never saved. A failed quantity change should leave the parent, all sub-items and the compound entry exactly as they were.

In RegisterDeliveryNoteViewModel the quantity change recalculates the item through DeliveryNoteCalculationService.CalculateDocumentItem. It then loops over item.SubItems and scales each sub-item's quantity to the new parent quantity. If the save result is not successful, the failure branch subtracts delta from item.Quantity, recalculates the parent and throws UserFriendlyException. Nothing there touches the sub-items, so they keep the scaled values. Undoing the scale with the inverse ratio would be fragile, because of rounding and because a zero quantity can't be divided back. So before the loop I'll capture the sub-item quantities with item.SubItems.Select(s => s.Quantity).ToList(). On failure I'll Zip them back onto item.SubItems and recalculate each one so its prices follow. The order of SubItems doesn't change between the snapshot and the rollback, so Zip pairs them correctly.

Under RegisterStateViewModel.IsCompoundEdit, the item being edited probably has a copy in CompoundItem.SubItems that is matched by Id. I'll set that copy's quantity to the restored parent quantity and recalculate it, skipping the step when CompoundItem or the match is null. The invoice view model has the same failure path, so it gets the identical rollback. A test should make the save fail on a compound item and check that every sub-item's quantity and totals, and the compound entry, equal the values from before the change. It should also check that the exception is still thrown.